When a command closes a modal dialog, the scripted host can keep treating that closing dialog as the open one. The next command then goes to the wrong window, or the host stops waiting too early. Commands should always reach the dialog a person could actually use.

In Run, the target dialog is the last entry in OpenForms that is visible and modal. A form whose DialogResult has just been set is still visible and modal until its modal loop unwinds. So after "click OK", the next command can find the dismissed dialog instead of the one beneath it or the one the add-in is about to open. The host's idle check already excludes forms whose DialogResult is not None. I want the dialog lookup to use the same rule, so that both sides agree on what counts as open.

I'm adding the DialogResult == DialogResult.None condition to the lookup in a public TopDialog, so the host can call it too. The host's counting and waiting logic changes alongside this. Because the host now also waits after startup, the ribbon test has to skip the ribbon printed at start-up. A test should cover this: close a dialog that opens another dialog, then act on the new one.